In trial mode, the duplicate result-set listing reports record counts taken after each set is trimmed, so the page understates what a run found. The counts should stay whole while members are capped. Also confirm that AI Assistant roles cannot run bulk operations as the system user.

In the result-set operation, `Count(data, sets)` runs only after the trial block has cut each page set down to `MaxMergeRecordsInTrial` members. The comment there already says the counts should stay whole, but in practice they count the trimmed data. I'll move the `Count` call up to right after `pageSets` is taken, before any trimming. That is a smaller and clearer fix than rebuilding untrimmed copies later, since the sets are only changed in place by the trial step. `ScannedRecords` and `DuplicatePairs` still get their values from the stored counts afterwards.

The existing trial test in this file already builds a run with more records than the cap. I'll extend it to call `duplicate_result_sets`. It should expect a single set whose `members` has 10 entries while `counts.records` reports 12, so one assertion fixes both the capped member list and the full count. Separately, I'll check that a user holding both AI Assistant roles gets "false" from `can_run_bulk_as_system_user`. The role check itself probably needs a look if that fails.